Two garment tests each contain their own copy of the same loop. One test opens every shipped wild style, and the other drafts a six-gore skirt in the designer. The loop walks the active CAD drawing and collects the layers whose entities are hem-colored lines. Because the code is duplicated, a fix to one copy can miss the other, and any new test that checks hem layers would need a third copy. I want that check to live in one shared place the tests call, with both tests still asserting exactly the same layer lists as they do today.

Today the loop appears twice. In the wild-styles test it starts at `cad.First(h)` and walks on with `cad.Next(h)`. For each entity it reads the color with `GetColorRGB` and compares r, g and b against `modAAConvert.colHemline`. When the color matches and `GetKind(h) = 1`, it adds `GetLayer(h)` to a `SortedSet(Of Long)`. The wild-styles test then joins the set with commas and appends it to the style name. The six-gore test runs the same loop into a `lstHem` declared outside the `tsRun` lambda, and joins it only at the assertion. The two copies differ only in where the set lives and when it is joined.

The need comes from maintenance rather than a bug. Both copies hard-code the same color test and the same kind value. If the hem color check or the entity kind ever changes, both places must change together, and the next hem-related test would copy the loop again.

I'll pull the loop into a private shared function in the test class. It returns the comma-joined string of sorted layer numbers and reads `modGlobals.gActiveCAD` itself. I return the joined string rather than the set because both callers only ever use the string: one concatenates it after "name: ", the other compares it to "108,109,112,113". Returning the set would make each caller repeat the `String.Join`.

The function reads the active CAD at call time instead of taking a control parameter. It must therefore run inside the `tsRun` lambda, after the draft or open and the `Application.DoEvents()`, while the drawing is live. That is where both calls sit now. For the skirt test, the outer variable becomes a string, `sHem`, assigned inside the lambda, replacing the `lstHem` set. Its initial value of "" keeps the assertion well-defined even if the lambda never reaches the assignment.

A few details have to come through exactly. `SortedSet` both de-duplicates and orders the layers, so the output stays ascending with each layer listed once, as before. An empty drawing, or one with no hem lines, yields an empty string, which is what the wild-styles expectations already rely on for "Classic Sheath: " and "Summer Sundress: ". Each call builds a fresh set. That matters in the wild-styles loop, which opens many styles in one session: the old code declared the set inside the loop body, so each style got its own, and a per-call set keeps that per-style behavior.

No production code changes; this touches only the test helpers. The tests themselves pin the behavior. The wild-styles expectations, such as "Basic Fitting Pants: 108,112" and "Basic Fitting Top: 100,104,119", and the six-gore "108,109,112,113" must all still pass unchanged, along with the `sGroup` and no-error-log checks. If they do, the shared helper reproduces the old loop exactly, and later tests can call it directly.